Unit and skill definitions both contain a list of "kit" entries. The two kit classes are declared under the same XML type name, so the serializer cannot handle both in one schema. Unit and skill data should load and save cleanly, and the "kit" elements in existing data files must still be read.

Right now `XmlUnitKit` and `XmlSkillKit` are both declared with `XmlTypeAttribute("kit")`. The `kit_list` arrays on `XmlUnit` and `XmlSkill` only give the item type, so each item element takes its name from that type name, which is "kit". Two distinct classes share one XML type name. XmlSerializer probably rejects that or mixes them up once both are reachable in the same serialization context. I want each class to have its own type name, "unitkit" and "skillkit". That removes the collision. But if I only rename the types, the array items would be written as `<unitkit>` and `<skillkit>`, and the existing data files would no longer match.

So I pin the element name separately. I add "kit" to each `XmlArrayItemAttribute` on `kit_list`. Element naming and type naming are independent in the serializer, so files keep using `<kit>` while the types stay distinct. That beats renaming one class's elements and rewriting the data. A test should build a serializer that reaches both `XmlUnit` and `XmlSkill` and round-trip each one with kits. It should assert that the items appear as `<kit>` elements. Any other place that relies on the "kit" type name, such as xsi:type usage or a generated schema, still needs a check.